Negative numbers sent as strings cannot be read by the JSON double converter. Values like "-10", "-3.75" or "-1.234,56" are rejected with the "Formato não suportado" JsonException, although their positive forms parse fine. Payloads with negative amounts, such as debits or adjustments, fail to deserialize. The converter should accept an optional leading minus in both the en-US and pt-BR formats and return the negative value.

TryConvertStringToDouble checks the input against two regexes, _regexEnUs and _regexPtBr. Both anchor at ^ and begin directly with [0-9]+, so any string starting with "-" matches neither. It falls through to the JsonException. The fix is to allow an optional -? right after ^ in every alternative of both patterns: the plain integer and decimal forms for en-US, and the comma-decimal forms, with or without dot thousand groups, for pt-BR. I am not adding a plus sign or other sign styles, because only negatives are needed.

Widening the regex alone is not enough for en-US. Double.TryParse there uses only NumberStyles.AllowDecimalPoint, so "-3.5" would pass the regex, fail the parse, and quietly return 0. I add NumberStyles.AllowLeadingSign to that call. The pt-BR parse happens earlier in the method. Whether its NumberStyles already allow a leading sign still needs a look; if not, it has the same silent-zero problem. Tests should cover "-10", "-3.75", "-1.234,56" and "-0,5" returning negative values. They should also check that "--1", "1-" and "-" still throw, and that positive inputs behave as before.